When an NSImage is composited at a smaller size than its bitmap, thin lines in the picture break up or disappear, so shrunken images look worse than they do in Cocoa. Scaled-down images should keep their fine detail, with thin strokes still visible.

Today compositeToPoint picks the drawn size: _size if _scalesWhenResized is set, otherwise the bitmap's own width and height. It then calls DrawImage on the context's winGraphics with whatever InterpolationMode that Graphics already has. When the destination rectangle is smaller than the bitmap and the mode samples pixels instead of averaging them, one-pixel lines can fall between the samples and drop out. The fix belongs where the drawing happens.

I could set a smoothing mode once when the context is created. But that would change every other drawing call made through that Graphics, and the context is shared with other code. So I will save the current InterpolationMode, switch to HighQualityBicubic only around this one DrawImage call, and then put the saved mode back. Images drawn at their natural size come out the same either way. Scaling up will also go through bicubic, which is acceptable. A test should composite an image with a thin line at a reduced size and check that the line is still visible, and that the context's interpolation mode afterwards is the same as before.